The device-job tests cover only part of what the main form does with a radio. Several jobs have no coverage: automatic writing while radios are plugged in one after another, reading back the dealer password, writing the TTS text, and writing and reading the key-function assignments. A regression in any of them would go unnoticed. I want tests that run each job against the simulated radio and check the exact commands sent, the values filled back into the form and the dialogs shown. The test helpers must also reach controls on tabs that some maker codes hide.

The existing tests open FormMain, set a maker code in tB_Code, press a button through Ui.Run and check what the simulated Radio recorded. That covers the plain read and write paths but not four jobs: auto-activate, the dealer password read, the Unicode TTS write and the key-function mapping. I want one test for each, pinning observable behaviour: the command list the radio receives, the text that lands in the form, and the dialogs raised.

Auto-activate is the hardest because it is driven by detection, not a button. I open the form with detection on, fill the account and platform, tick checkBox_accountAdd and cB_AutoActivate, and make sure cB_AutoReadInfo is off. For each of two accounts I plug in a Radio, wait for lb_AutoActivate to read "自动写入结束!", and wait for tB_Account to move off the account just written, which shows it has stepped. I then pump for a few more seconds while the radio stays plugged in and assert exactly one 0x0011 write, carrying that account. This catches a loop that writes the same radio twice. After the radio is disposed the label should clear to "", and the whole run should raise no dialogs.

For the dealer password I start a Radio with --password 8888. btn_ReadUserPwd is hidden in normal builds, so the test sets it visible, as the maker build does. After reading, tB_UserOldPwd and tB_UserConfirmPwd should both hold 8888, and the only dialog should be "提示: 完成!". For the TTS write I use code YUNH and text "你好A" and expect, in order, the code write, an empty 0x0013, and 0x2006 with the UTF-16 little-endian bytes of the text, with no dialog. For key functions under code SHX I enable cB_KeyEnable and pick a choice in each of the six OK/BACK/POWER short and long combos. I expect the paired bytes in 0x0126, 0x0127 and 0x012F, taken distinct because the write may repeat frames. I then open a fresh form and read back, which should restore the same six texts.

Two helpers in Ui need to change. Raise looks up the On-method on typeof(Control), but the form probably reacts to the choice through its DropDownClosed handler, and OnDropDownClosed is declared on ComboBox, not Control. Resolving the method on control.GetType() keeps existing calls working and lets me raise ComboBox events. Setting Text alone might not fire that handler, so raising the event is closer to what a user does.

Run calls PerformClick, which probably does nothing when the button's tab has been taken off the form by the maker-code setup, as likely happens for btn_UnicodeWrite or btn_ReadUserPwd under some codes. Instead of re-adding tabs, which would change layout code just for tests, Run checks whether the button's FindForm() is the form. If it is, Run clicks it; if not, it raises OnClick directly. The button's own handler still runs, and buttons that are on the form are still clicked the usual way.

The same helper changes support a separate failure-test file covering an empty maker code, a missing or unopenable port, a declined write prompt, device result codes and resend on no reply. Every button there goes through the same Run, including the hidden ones. Run still asserts that the session ends, with flagActivate cleared and btn_Write enabled again.